The activity code for the singer list has leftovers that make it hard to read and maintain. Loop counters carry meaningless names like `dddd` and `kh`. An alert builder is called `alertt`. There is an unused `DataTable` allocation, and the `System.Data` import exists only to support it. Anyone reading `OnResume`, `OnCreate`, or the singer-list completion handler has to decode what these names mean. The code should say what it does, with no dead objects or imports. The app's behaviour must not change: the same singers are listed, and the same empty-list and no-connection handling still happens.

The counter in `OnResume` is incremented once for each `singerslist` row whose first column is non-null, and it is the value that decides whether to test the internet connection. The counter in `OnCreate` works the same way and decides whether to start `Activitysingeritems`. Both are really counts of singers loaded, but they are called `dddd` and `kh`. In the offline branch, the dialog builder is `alertt`. `Nws_getallsingerlistCompleted` creates a `DataTable th` that nothing reads. I assume that object is the only reason `using System.Data` is at the top of the file. I still need to check that nothing else in the file uses that namespace before I drop the import.

I'll rename both counters to `countsingers`. They sit in different methods with separate scopes, so using the same name in each causes no clash, and it makes the parallel obvious. Renaming `alertt` to `alert` is safe as long as no other local in that block already uses `alert`. I need to check that. I'm choosing not to pull the shared counting loop into a helper. The two loops build `TableItem` differently: one resolves a drawable id with `Resources.GetIdentifier`, the other passes the raw string. Merging them would mean touching behaviour, and this pass is about names only.

Other files have the same smells, so I'll fix them in the same pass. Another activity has the identical `dddd` pattern in its `OnResume`. The notification code has an unused `DataTable dnd` and a vague `nums`, which I'll rename to `chantnum`. The JSON sample has a method called `FetchWeatherAsync` that doesn't fetch weather, along with `Countss` and `foo`. Its `var count` is a leftover assignment that nothing uses, and removing it frees the name `count` for the integer count. The player has the misspelling `numchatn`. It also has a local `namechant` that shadows a field of the same name, which I'll rename to `savedchant`. Every rename has to be applied at all of its use sites within each method.

No logic should move. The checks are still `== 0` and `!= null`, and the dialog strings and button handler stay as they are. A test, or a manual run, should pin down three things. With an empty local DB, the offline dialog still appears, and its confirm button hides `progressLayout`. With an empty DB, `OnCreate` still navigates to `Activitysingeritems`. With singers present, the list fills exactly as it did before. The project should also still build cleanly without `System.Data`.